When a void is approved by the card terminal but the management service rejects it, the POS never records the void locally. The order still looks like an open sale and can be voided a second time. If reading or writing the local order file fails, or the terminal helper throws, the void click ends with an unhandled error and no message for the clerk. After an order fails to complete, the clerk cannot void the card charge from that screen. Receipt printing also leaks fonts and images. The POS should record terminal-approved voids, report void errors and keep a void reachable.

The void click handler reads every order from the local file and parses the order id from `linklblOrderId`. It finds the matching record, opens a terminal connection and sends a VOID `TransactionUpdateRequest`. If the terminal approves, it zeroes the amounts, marks the order `TransStatus.Voided` and calls `VoidTransactionAsync`. Once the terminal approves, it saves the order to file only when the service's `StatusCode` equals Voided. When the service says no, the changes stay on the in-memory order, as the existing comment admits. The existing test expected the file to keep status 1 and the button to stay enabled. So the card is already reversed at the terminal while the file still shows a live sale, and the clerk is invited to void it again.

I want that branch to persist the order. The terminal is the source of truth for money movement. Its status was already set to Voided before the service call, and the amounts were already zeroed. I keep the service's response text in `ResponseMessage` so the disagreement stays visible. I save the order and call `SetPaymentInfo(order)`. Because the record is now Voided, that disables the button, the same way the success path does. Retrying the service call automatically is not an option here. The management service is built to return fallbacks rather than throw, and the related service change makes a non-success HTTP status fail instead of being read as a reply, so this branch is probably what a 404 or refusal from the API produces now.

The second problem is that nothing in the handler catches exceptions. `GetPaymentInfoFromFile` can throw on a corrupt file, and so can `SavePaymentInfoToFile`, `ConvertTerminalResponseToClasses` or `_serialPortHelper.TransactionUpdate`. Since this is an `async void` event handler, such an exception escapes to the UI context and probably takes the app down. I considered guarding only the file calls, but the terminal and conversion steps can fail too. So I wrap the whole body after the early guard in one try/catch. The catch logs the exception, shows "Error processing VOID transaction" with the exception message and re-enables `btnVoid`, matching every failure path where the terminal has not approved the void. The existing early returns inside the try keep their own messages. The null-terminal-response reconnect path stays as it is, only moved inside the try.

In the order-completion path, when the service reports an error, the clerk currently sees a message and has no way to void. I restore `currentPaymentInfo.OrderId` from `tempOrderId`, probably because the id is otherwise missing from that object at this point, and I enable `btnVoid`. That way the charge the terminal took can be reversed from the same screen.

The print-page handler disposes only the pen. The header, regular and small fonts and the logo image are created per page and hold GDI resources, so I dispose them too. The logo may not exist, so it needs a null-conditional dispose.

The UI test should cover two things on the same order. First, the test corrupts the orders file, for example by writing a lone "[". It then presses void and expects a message starting with "Error processing VOID transaction" and the button enabled. Second, it rewrites a valid order and presses void against a service that does not know the order. It expects "Transaction VOID failed", status 4 when the file is read back through `AppServices`, and a disabled button. That pins down both the catch path and the persisted terminal void.